In the main menu GUI manager, two local names say something different from what they hold. The V-Sync display reads `QualitySettings.vSyncCount` into an int named like a boolean. The options box drawn behind the throttle mode buttons is named as if it belonged to quality settings. Both should be renamed so readers are not misled. Nothing on screen should change.

In the options screen, `bValue` holds `QualitySettings.vSyncCount`, which is an integer. The code only checks whether it is greater than zero to pick between the "Yes" and "No" rows. The `b` prefix suggests a bool and "Value" says nothing, so I'll call it `vSyncCount`. The `> 0` comparison stays exactly as it is, because a count of 2 still means V-Sync is on.

Further down, the rect `QualityModeBox` (948, 541, 250, 126) is the "TextArea" background behind the Axis, Button and Trigger buttons. The code right after it reads `PlayerPrefs` "Throttle Mode", so the box belongs to the throttle selection, not quality. I'll rename it `ThrottleModeBox`.

Both names are locals, so nothing outside these blocks should refer to them. Even so, I'll search for any leftover uses of the old names. These are pure renames with no change in behaviour. There's nothing new to test; a compile and a quick look at the options menu are enough. This matches similar local-variable renames being done in other scripts.